On the payment confirmation screen, operators often enter a deposit date in the entry-deposit dialog as just month and day (for example "MMdd"), expecting the current year to be assumed. There is no test guaranteeing that such a shortened date gets stored as a full date in this year. We want that behaviour covered so it cannot silently regress.

The existing tests in this class drive FrmSelectPayment through Part7Ui helpers. For example, ChosenDepositClearsTheRequestAndIsPostedToTheLedger seeds a DepositData row directly through IODepositData.InsertAction with DepositDate = DateTime.Today, so it never goes through the dialog's date parsing. Nothing exercises the path where a user types a four-digit month-day string into the deposit grid and the dialog has to expand it into a full date. I want one test that goes through the real UI. It opens the confirmation, puts the current cell on column 20 of RequestRow in dgvMaster, clicks btnDeposit_Click, and answers the FrmEntryDeposit dialog.

Inside the dialog's fill callback I type DateTime.Today formatted as "MMdd" into column 5 of dgv1 and an amount of 330000 into column 6. Then I queue btnAccept_Click with BeginInvoke so the modal handling can return first. Using today's date avoids flakiness around year boundaries, because the expected year is always the current one. The assertion reads DepositDate back from DepositData for OrderersDivision 9 and OrderersCode 5 and compares it to DateTime.Today. That pins the stored date to today, in this year and with no time part. No production code needs to change for this test, though the dialog's parsing probably still deserves a look if the test fails.